In comparison mode, a button pressed on the partner page should be replayed on the PlantaPress page. Today analyse-toolbar buttons and command-menu buttons each go through their own handler, so mirroring can drift. Both kinds should be handled the same way, as the seat mat page does.

The page has two dispatcher-invoked entry points for the comparison partner. One forwards to OnAnalyseToolbarButtonPressedForComparision(btnName), which takes no state. The other forwards to OnVisCmdMenuButtonPressedForComparision(btnName, newState). I want both to go through a single ButtonPressed(btnName, newState) method, like the seat mat page. The toolbar path has no state of its own, so it passes true, meaning pressed. The command-menu path passes newState unchanged. A ButtonPressed with that signature has to exist on this page; its body and its matching of names to buttons still need a look. I am also dropping the static using of FrameStatisticEx, but I must first check that nothing here uses its members unqualified.

The lambdas still return true after awaiting. Failures are still logged and reported as false, as the existing comment says. If ButtonPressed returns a bool, that result is ignored, so an unknown button name still reports true. I keep that behaviour unchanged on purpose. A test should check three things. A toolbar press from the partner reaches ButtonPressed with true. A command-menu press with newState false arrives as false. An exception inside still yields false.